The extended chart series model (cx:series) keeps its own private copies of several layoutPr parts: the series layout id, the parent label layout, the visibility flags and the subtotal index list. The drawing element model already has matching types for the same XML, member for member. Because of this, the chart readers, Chart2 and the series code cannot pass these parts between the two models without converting them. The names are also unclear, and a fix made in one copy can miss the other. One set of types should serve both models. Saved waterfall, box-whisker, treemap/sunburst and other chartex output must stay exactly as it is today.

Today this chart class stores its series layout in a field typed `fqx`. When it builds layout settings, it writes the parent label options as an `fqz` whose `b` is `parentLabelOptions` cast to `fqy`. `BuildVisibilitySettings` returns an `frc` only for Waterfall and BoxWhisker. It fills `k`, `m`, `o`, `q` and `s` from `showFirstTotalValue`, `showMeanLine`, `bubbleSizesReady`, `isNameLoaded` and `autoPlotOrder`. `BuildSubtotals` runs only for Waterfall and returns an `fsp`. It adds the `ad` index of every data point flagged with `o` to `b`. `LoadSubtotals` walks `b` and skips indexes that have no point. Loading is guarded by `model.q.b` being non-null and non-empty. None of these type names say what they hold.

The drawing element model reads the same `cx:series` element in its own shape. For these four parts it already has types whose members agree one for one: `ChartExType`, `ParentLabelLayout` with its `LabelAlignment2` value, `StatisticsVisibility` and `IndexList`. So I will delete the duplicates in the series model and point `ftf.m`, `fsq.j`, `fsq.l` and `fsq.q` at the shared types. Then this class follows. I could instead write converters between the two shapes, or keep both sets and alias one name to the other. Converters are code that exists only because of the duplication. Aliasing keeps two definitions that can drift apart. Sharing is only sound where the members really match. `tx`, `spPr`, `layoutPr` as a whole and `dataId` are typed differently in the two models, so they stay separate.

Each swap needs care beyond the rename. The parent label value is an enum cast from `parentLabelOptions`. The old `fqy` was documented as matching ParentDataLabelOptions one for one in the order none, banner, overlapping. I need to confirm that `LabelAlignment2` has the same members in the same order, or the cast will quietly pick the wrong layout.

The old `fqx` listed boxWhisker, clusteredColumn, funnel, paretoLine, regionMap, sunburst, treemap and waterfall. `ChartExType` must cover all eight. If anything serializes these by name, the member names must also match the `layoutId` attribute text.

The subtotal list changes from `b` to `Indices`. `BuildSubtotals` calls `Add` on it without creating it, so `IndexList` has to initialize `Indices`, as `fsp.b` apparently did. I also need `StatisticsVisibility` to expose `k`, `m`, `o`, `q` and `s` as the same bools, with the same mapping to connector lines, mean line, mean marker, non-outliers and outliers.

Everything else that touches the removed types has to follow: the chart model readers and writers for `cx:series` and `layoutPr`, `Chart2`, and any copy or clone code in the series model. The summary comment on `ftf` should also say which parts the two models share and why the rest stay separate. The Waterfall and BoxWhisker guards, and the skipping of missing points in `LoadSubtotals`, do not change.

Tests should pin down round trips rather than types. A waterfall with several subtotal points must save the same indices and reload the same flagged points. An index with no point must still be skipped. A box-whisker chart must keep all five visibility flags through a save. Treemap and sunburst must keep each of none, banner and overlapping. Each of the eight series layouts must reload as the same chart type. A chart with no subtotals, or an empty list, must not trip the load guard.